Queries and test fixtures treat ms_Location as if its room column were Room_Index, but the table names that column Room. The Room property on ms_Location already uses that name. As a result, room-filtered location lookups such as locks, levels, product-type summaries and score queries cannot run against the real table. They should filter by the Room column, and the tests should seed data the same way.

Right now the Part001 tests insert rows into ms_Location with a Room_Index column: the row for the no-stock product-type test and the two rows for the score query test. The ms_Location class filters on L.Room_Index, and it joins ms_Room with R.Room_Index = L.Room_Index. The class already exposes the value as a Room property, and its doc comment wrongly points at ms_Location.Room_Index. The table's column is Room, so every one of these statements refers to a column that does not exist. Adding a Room_Index column or an alias would only hide the mismatch. I'll rename the references to Room, because that matches the property and the schema. Only ms_Location changes. ms_Room keeps Room_Index as its key, and ms_Layout still has its own Room_Index column, so the joins become R.Room_Index = L.Room and the ms_Layout inserts stay as they are.

Beyond these two tests, I'll update the Part041 and Part035 fixtures, and the Search_Lock, Search_Level and WithNames queries in ms_Location. The product-type summary and score queries that Part001 calls probably need the same rename, so I still need to check them. I'll also fix the Room property's doc comment. The Part001 tests should pin down two things. A room whose locations have no stock gives no other-product-type row. The score queries count rows, depth and level correctly for locations seeded with warehouse T001SW and room T001SR.